When exporting a section to DXF, circular areas come out at the wrong size and position. They are written in model units and axes, while every other entity gets the unit factor and the Y/Z swap. Point exports also land on the supports layer rather than the chosen load point layer. Exported drawings should line up and use the layers the user selected.

In the DXF export, polygon areas and the other geometry go through the conversion helper Point3DTodxf with unitFactor and swapYandZ. Circle areas skip that step. They add the raw area.Radius and area.Centroid to polyCirclesExportable, so in the drawing each circle sits at model coordinates on unswapped axes with an unscaled radius. I'll send the centroid through Point3DTodxf the same way, and divide the radius by unitFactor. The radius is a length, not a point, so it gets the scale but no swap. I should check that dividing matches how Point3DTodxf applies unitFactor.

The WriteCADFile call also passes control.PointSupporsLayer for pointExports. The export control has a LoadPointLayer, and that is probably the one meant for these points, so I'll use it. A test should export a circle with a non-unit factor and swapped axes and check its centre and radius against a neighbouring polygon, and check that points are written to the load point layer.